When someone edits the additional-info field of an SoE signal and types something that doesn't parse, such as "1,x", the signal's stored measurement groups are wiped out. A bad entry should be rejected and leave the stored measurements and the displayed value unchanged, so typos don't silently lose configuration.

Today the AdditionalInfo setter on the signal view model resets soeEvent.AdditionalInfo to a fresh AdditionalInfo before doing anything else, and only then splits the input and byte.Parse's each part. When a part fails, for example "x", an empty part, or a value above 255, the exception is caught but the reset has already happened. The event is left with no measurements, even though GroupsIds may still hold the old ids. I want to parse first and replace afterwards. The empty-string case still clears both the event and GroupsIds. In the other case I assign GroupsIds from the parse and only then create the new AdditionalInfo and fill Meas. If the parse throws, neither the event nor the cached ids are touched.

A test should start with a Signal whose Meas groups are 1 and 2 and check that the getter shows "1,2". It should then set "1,x" and assert that the Meas groups are still 1 and 2 and that the getter still returns "1,2".